Daily missions don't reset when the last check was on the same calendar day number in an earlier year, for example a player returning exactly one year later. Only the day of the year is compared, so the year is ignored. Missions should refresh on any new calendar date, whatever the year.

In MissionManager, after the network time check, `now` comes from the server timestamp and `lastDate` from GetLastDate(). The reset of mission progress runs only when `now.DayOfYear != lastDate.DayOfYear`. That check drops the year, so dates a year apart with the same day number count as the same day. Progress then carries over when it should be cleared. The old comment even says so. Comparing `now.Date` with `lastDate.Date` compares year, month and day together and drops the time of day. I prefer that to adding a second check on `Year`: it is one condition, and it also handles leap years, where the same DayOfYear can fall on different calendar dates.

The daily reward group uses the same DayOfYear test in two places and needs the same fix, so both features agree on what "a new day" means. Both probably depend on the same timestamp-to-DateTime conversion, so the kind of time it returns (local or UTC) still needs a look. A test should pin down three cases: the same date one year apart triggers a refresh, a different time on the same date does not, and a year rollover from Dec 31 to Jan 1 does.